The GeoIP download code in the analytics plugin names the first day of the previous month `range`. The name suggests a span of dates, not a single month. That makes the monthly database URL hard to understand for anyone maintaining it. The variable should be renamed to say what it holds, and behaviour should not change.

When the GeoIP data file is missing, the code builds a DateTime for the first of the current UTC month and steps back one month with AddMonths(-1). It then puts that date's Year and zero-padded Month into the db-ip lite country download URL. The value is stored as `range`, which reads like an interval or a pair of bounds. In fact it is one point in time: last month. A reader has to work out the arithmetic to see why the URL uses it. Calling it `lastMonth` makes the URL template explain itself.

This is a pure rename. The date computation, the `{Month:00}` formatting and the arguments to DownloadFileWithProgressAsync all stay the same. The only uses of the variable are its declaration and the URL string, so both must be updated together. No test is needed beyond confirming that the generated URL is unchanged.